Registration never gets past the email check: even when the server answers with status "ok", the form treats it as a failure and goes no further. Users who register successfully should also have their email and password remembered, the way a normal login does.

The code parses the response, takes jObject["statuss"].ToString() and compares it with "\"ok\"". A comment claims ToString() on a string token keeps the JSON quotes. For a plain string value I expect ToString() to return the bare text, so the quoted comparison probably never matches. That would mean the success branch never runs and the registration request is never sent. The fix is to compare against plain "ok" and drop the misleading comment. I prefer this to switching to another accessor because ToString() already gives the right text.

Once the branch is reachable, a successful registration saves the login data through AuthHelper.SaveLoginData and ends the activity. It does not store the credentials in PrefHelper. I'll set PrefHelper.UserName and PrefHelper.Password to the entered email and password at that point. The login path probably does the same, but that still needs a look. A test should feed the "ok" status and check that registration proceeds and the credentials are stored. It should also feed a non-ok status and check that nothing is stored.